Drawing charts leaks GDI objects. Per-item pens and brushes, per-marker pens and brushes, gradient fill brushes and marker bitmaps are created on every pass but are never released, except for the last set. On large or frequently redrawn charts, handle use keeps growing. Each of these objects should be freed once it is no longer needed.

In this chart's drawing loop, the gradient fill brush `second` is created and used by `FillPolygon` but never disposed. For each point marker the code assigns a fresh `PenPoint` and `SolPoint` over the previous ones. The comment says only the last pair gets disposed. For image markers, a new `PointImage` bitmap is built from `ser.Points.PointImage` and drawn, then dropped. So every item leaks a pen and a brush, and every image marker leaks a bitmap.

The fix is to dispose `second` right after the fill and dispose `PointImage` right after `DrawImage`. For the marker pair, I release the old `PenPoint` and `SolPoint` just before reassigning them. I use the shared `ChartUtility.Release` helper, which the sibling chart classes use for the same pattern, rather than disposing at the end of each iteration. Releasing at the top keeps the last pair alive for the existing `Dispose` path, which probably still frees the final objects. The helper has to tolerate nulls on the first pass, so that needs a check. I also update the comment. A test should draw a chart with many items and image markers several times and check that GDI handle counts stay flat.